Reference validation on this record is inverted for five lookups: education level, occupation, department, city and neighborhood. If I enter a code that exists in its lookup table, the form reports it as a missing reference and rejects it. If I enter a code that does not exist, it passes silently. So valid data cannot be saved and bad references get through. Each lookup should complain only when a non-empty code has no matching record. Empty or unset codes should still be accepted as they are today.

Each of the five checks runs a cursor with `pr_default.execute` (statements 25 through 29) using the code being validated, then branches on `pr_default.getStatus`. Status 101 is probably the "no record found" signal. The condition right now is `!= 101`, so the branch that raises the missing-reference message runs when the lookup succeeds. The guards inside that branch confirm the intent: they only act when the code is non-empty. For city and neighborhood, every part of the composite key (`A74DptoCod`, `A76CiuCod`, `A78BarCod`) must be non-empty. That is the shape of a "you gave a value and it doesn't exist" check, so the outer test has to be `== 101` in all five places.

I want to flip the comparison rather than negate or restructure the inner guards. The inner logic already expresses the correct rule, and that includes the comment that a zero education-level code never triggers the message, so an unset value stays allowed. The other half of each block probably fills in the description fields that the code resets first (`n1808NivDesNiv`, `n1810OcPDesOcP`, `n75DptoNom`, `n77CiuNom`, `n79BarDes`). I still need to check that those assignments are on the found path after the flip. Otherwise descriptions would come back empty for valid codes. I also want to confirm that each cursor is closed the same way on both paths.

For tests, I want coverage for each of the five lookups in three cases. An existing code should be accepted, with its description loaded. A non-existent non-empty code should raise the missing-reference message. An empty code, or a zero code for education level, should be accepted without a message. For city and neighborhood, I also want a case where one key part is empty: it should not raise the message, even though no record matches.